The class that builds license evaluation contexts no longer compiles after the move to newer Octopus libraries. The query API no longer accepts raw SQL `Where` strings. The release history provider now needs to be told which version is running. A release candidate's `Version` is no longer a plain version string. `Machine` and the clock types are probably resolved from different namespaces now. The class should build again against the new libraries and produce the same contexts as before: the same counts of enabled projects, enabled machines, active users and nodes, and the same version and date inputs.

Right now `ForCompliance` counts projects, machines and users by passing SQL fragments such as "IsDisabled = 0" and "IsActive = 1" to `Where` before calling `Count`. That string overload is gone from the transaction's query API. `ForCompliance` and `ForCompatibility` also both call `octopusReleaseHistoryProvider.GetReleaseHistory()` with no arguments, and the provider now expects the running version. `ForCompatibility` passes `candidate.Version` straight through as if it were the version value. The candidate type now wraps it, so the inner `Version` has to be read.

I'm moving the filters into expression predicates passed to `Count`: `!p.IsDisabled`, `!m.IsDisabled`, and `u.IsActive`. That keeps the same meaning as the old strings and lets the compiler check the property names. Keeping a string form would only work if the API still offered one. For release history, I build a `SemanticVersion` from the result of `GetRunningVersion()` and pass it in both places. I use the fully qualified `global::Octopus.Versioning.Semver` name because the file already imports a `NuGet` namespace, so a short name could be ambiguous. I should check that the string from `GetRunningVersion()` always parses as a semantic version, including pre-release or local build strings. If parsing can fail, context creation would throw.

I also need usings for `Octopus.Core.Model.Machines`, `Octopus.Time` and `Octopus.Core.Features.Licensing`, and probably `System.Reflection` for resolving the running version. `Octopus.Shared.Time` stays for now, but I need to look for clashing clock types between the two time namespaces. Other files also need `IId` aliases and persistence usings for the same library move. A test should confirm that disabled projects and machines and inactive users are left out of the counts. It should also confirm that a candidate's inner version reaches the compatibility context.